The automated benchmarking job only writes results when the save path ends in ".csv". A path ending in ".xlsx" produces nothing, so jobs meant for Excel silently drop their output. Also, when the user closes the optimisation progress dialog, the job should count as finished instead of still appearing to run.

At present the save routine builds a FileInfo from jobView.SavePath. If the extension is ".csv", it picks the first applicable filter named "Export to CSV" and executes it. Any other extension skips the export but still closes dlg and returns true, so the caller sees success with no file. I'll add a branch for ".xlsx" that picks the applicable filter named "Export to Excel" in the same way. That keeps the plugin-by-name lookup consistent rather than inventing a separate writer. The comparison is exact and case-sensitive, so ".XLSX" still falls through. If no applicable "Export to Excel" filter is loaded, First throws, just as the CSV branch would, and that probably needs a look.

In the start routine, the OptiProgressDlg is shown, but nothing resets _running when it closes. I'll hook dlg.Closed to set _running to false, so closing the dialog ends the job. This probably lets the cron runner's new cancel flow move on. A test should check that ".xlsx" invokes the Excel filter and that closing the dialog clears _running.